The main scene screen still registers itself in two places when it wakes: with GlobalMG and also in the role system's UI data. That second reference is redundant. The screen should be reachable through GlobalMG alone, with its summary comment matching.

In Awake, MainSceneUiScript stores itself in Singleton<GlobalMG>.Ins.m_MainScene and also in Singleton<DataCenter>.Ins.mGameRoleSystemUiData.mainscene. Two handles to the same screen can drift apart, and the class comment even says the game reaches it through "GlobalMG and the role system's data." I want GlobalMG to be the single access point. So I'm dropping the DataCenter assignment and trimming the comment so it names only GlobalMG. The rest of the comment and the OnEnable behaviour stay as they are.

Anything that still reads mGameRoleSystemUiData.mainscene needs a look. It would probably see null now, so it should switch to GlobalMG.m_MainScene. The mainscene field itself may be removable once nothing uses it. A check should confirm that after the screen wakes, GlobalMG.m_MainScene points to it and callers that used to go through the role system data still find it.